When an installation id is found only in a legacy location, such as the current hostname's file, it is returned but never carried over into the stable file. So every startup keeps depending on the legacy file. The id should move into the stable location once found, so later resolutions read it from there.

Right now EnsureExists calls ResolveDetailed and returns any result whose Source is not None unchanged. That includes an id taken from a legacy hostname file, or from another hostname's file. Nothing ever writes that id to StablePath, so the stable file stays empty and resolution keeps falling back to legacy paths. I'll copy the id into StablePath with WriteAtomically and overwrite: true whenever the source is anything other than StableFile. I still return the original resolution, so callers see where the id came from this time. A failed write should not break startup, so I catch the exception, emit a trace warning, and return the id anyway.

The test in SettingsTests starts with a fresh home and uses useHostnameFreeInstallationId. It writes an id to CurrentLegacyPath and checks that EnsureInstallationId reports CurrentHostnameLegacy. Then ResolveDetailed must give back the same id, with the source now StableFile.